After the DNA school reward sequence finishes spawning its rewards, the view stays locked as running and never unlocks, so anything waiting for it to finish stays blocked. Once all ten rewards have appeared, the lock should be released so the feature can be used again.

Right now the method sets HeroDatabase.isRunning to true, clears timecode1 and timecode2, and registers a repeating TimerManager callback on timecode1 with a 1f interval and a count of 10. The callback spawns a reward while i < 10, and only its other branch sets isRunning back to false. If i goes up once per reward firing, which seems likely, ten firings use up every call on the spawning branch and none reaches the release. The current comment accepts that the lock can stay set, which is the bug.

The smallest fix is to raise the firing count to 11, so the eleventh firing finds i at 10 and releases the lock. Another option is to clear the lock inside the spawn branch on the tenth reward, but that mixes spawning with teardown. The timer's completion hook could also do it, if TimerManager has one; that still needs a look. The trade-off is that the lock now clears about a second after the last reward. I'll also update the comment. A test should check that exactly ten rewards spawn and that isRunning is false after the eleventh tick.